When a TrfsExportSatzErsteller is built with an injected IWinWaResourcenManager, its number format and CSV format are never set up. Export rows from that instance can come out wrong or fail. Both constructors should give fully initialized instances that produce identical rows, so injecting the resource manager can be relied on.

The parameterless constructor chains to the constructor that takes an IWinWaResourcenManager. Right now the chained constructor only stores _WinWaResourcenManager, and all the setup lives in the parameterless body. That setup builds _NumberFormat with a comma as the decimal separator and a dot as the group separator, and it fills _CsvFormat, ending with Trim(';'). Anyone calling the injecting constructor directly, probably tests and DI code, gets an object with null formats. I move that initialization into the injecting constructor and leave the parameterless one as a plain delegation with an empty body. That puts one authoritative setup path in the most general constructor, instead of duplicating the code or adding a separate init method.

The CSV format setup probably reads from the resource manager, so it has to run after the field is assigned. Keeping it after the assignment in the same constructor covers that. A test should show that rows from both constructors are equal. ErstelleZeileAus(null) is a cheap probe for this.